The local variable that holds the signed list text fetched through the channel is named `listJson`, which assumes a JSON format the code never relies on. It should get a format-neutral name so readers are not misled about what the payload is. Behaviour must not change.

The method fetches a signed payload through `FetchSignedPayloadAsync` and keeps it in `listJson`. It parses it with `ClientFileBaseline.Parse`, checks it against the live manifest with `RequireAgreement`, and hashes its UTF-8 bytes with SHA256 into a lowercase hex digest for `TestLiveList`. Nothing in this method treats the text as JSON. That depends on how `Parse` reads it, which I would still need to check. So the name states more than the code knows. Renaming it to `listPayload` matches the fetch method's own wording.

The name appears only inside this method: at the fetch, the parse and the byte encoding. The same string still flows to all three uses, so the hash is still taken over exactly the text that was fetched and parsed, as the existing comment says. No callers or other files need changes. Existing tests should keep passing unchanged, and a test pinning the same input to the same digest would confirm that nothing shifted.